When result rows are rebuilt, a row can be shown as pinned even though no single saved pinned candidate matches both its key and its drive type. One candidate may match the key and a different one the drive type. Only rows that truly match one saved pin should come back pinned, so users see the pins they actually set.

Today the pin check in this loop runs two separate Any calls over fixedCandidates. One asks whether some candidate's serialized data equals itemKey. The other asks whether some candidate's ValidDriveType equals itemKey.ValidDriveType. The candidates that satisfy each call can differ. So with pinned A on drive X and B on drive Y, a row for A on drive Y passes both and gets pinned wrongly. The old comment even describes this behaviour. The fix is to fold both comparisons into one predicate inside a single Any, so the same candidate must satisfy both. I am leaving the duplicate guard alone. It already checks key and drive type together against Items where Fix.Value is true, so each key and drive type pair still gets at most one pin.

I keep the existing EqualSerializeData comparisons rather than adding a new equality helper, because the guard below uses that same form. I also need to update the comment so it no longer says the two checks may match different candidates. A test should pin A/X and B/Y, then rebuild rows that include A/Y and B/X and check that those stay unpinned. It should also check that A/X and B/Y come back pinned, and that a duplicate A/X row gets only one pin.